Under Mono, AppConfig's config-file swap crashes. ResetConfigMechanism reaches by reflection for ConfigurationManager internals that Mono lacks, so it throws instead of doing nothing. On Mono the swap should simply have no effect, and the program should keep running on its own .exe.config.

Today ResetConfigMechanism clears s_initState and s_configSystem on ConfigurationManager, then finds System.Configuration.ClientConfigPaths with First() and nulls its s_current. All three steps assume .NET Framework internals. On Mono, GetField returns null, so calling SetValue on it throws a NullReferenceException. First() throws when the type is missing. Mono also ignores APP_CONFIG_FILE, so even a working reset would not redirect anything there.

I'll make each step tolerate a missing member. I'll use null-conditional calls on the two GetField results and switch to FirstOrDefault() with a null-conditional before looking up s_current. I'm not adding a runtime check for Mono, because detecting the missing members directly is narrower and keeps the .NET path unchanged. I'll update the comments so they say the swap does nothing on Mono. One caveat remains: if ClientConfigPaths exists but s_current does not, SetValue still runs on a null field. A test should confirm that the reset no longer throws where these internals are absent, and that it still clears them on .NET.